The device-settings screen that edits the CO2 and H2O sensitivity values no longer builds against the updated SDK and shared UI base. The SDK has renamed the HealthboxGo device type member, and the shared error handler's parameter names have changed. Other screens are being updated for the same reasons. This screen should compile again and keep behaving exactly as before. HealthboxGo devices should still get their CO2 range, their H2O sensitivity and their save path. Load failures should still go through the shared error handling and show the empty list.

This screen checks `_device.Device.DeviceType` against the HealthboxGo member in several places. The save path only casts `VentilationSetupManager` to `IHealthboxGoVentilationSetupManager` and calls `SetH2oSensitivityAsync` when that check passes. The initialization switch calls `InitializeHealthboxItems` for that case. `CreateCo2Items` is called with that type. The CO2 range switch maps it to `HealthboxCo2MinimumValue`/`HealthboxCo2MaximumValue` and throws `NotSupportedException` for any type other than it and Waves. With the member renamed in the SDK, every one of these references breaks the build.

The fix is to point each reference at the renamed member. I won't paper over the rename with a local alias or a cast from the old name, because the other screens use the new name directly. Keeping the device-type check in front of the H2O cast matters. It is the only thing guarding that cast, so the condition has to stay exactly as it is, apart from the member name. Since the range switch throws for unknown types, I want all of its arms on the new member so nothing slips into the throwing default.

The two load-failure calls pass the failed response to `HandleError` as the second positional argument. Elsewhere the handler is now called with a `funcTryAgain` callback and a `responses` argument, which suggests the second positional slot is probably the retry callback now. So I'll name the argument `responses:` explicitly, so the response binds to the right parameter whatever the order is.

A test should pin down four things for a HealthboxGo device:
- A zero or failed CO2 maximum reports an error and sets `IsEmptyList`.
- A failed H2O read does the same.
- The CO2 items use the Healthbox bounds.
- The H2O save runs only for that device type and only when the value changed.